The UI test helpers can only answer message boxes that pop up while an action runs. The schedule tests need to drive the Add and Edit Schedule dialogs from the main window: set the time, pick weekly, press Save. No test can reach a modal form of our own today. Tests need a general way to act on any form that opens during an action, while message-box answering keeps working as before.

Today Answering starts a 50 ms timer on the UI thread, runs the action, and on each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and whose DialogResult is still None. It reads the private msgbox_text field, records that text and sets the answer. The DialogResult check is the only thing that stops a box being handled twice. It only works because message boxes are the only kind of form it touches. To drive frmTask from ScheduleTests I need the same polling loop, but one that hands the form to arbitrary test code. So I am splitting the loop into a general routine, Meanwhile, that takes an Action(Of Form), and rewriting Answering on top of it as a handler that ignores anything that is not a MessageBoxForm.

The general loop can't rely on DialogResult, because a form of our own may be used without one. So I record a snapshot of the forms that are open before the action starts, for example frmMain when it is already shown. Then I hand each form to the handler only when HashSet.Add succeeds. I also require Visible, so a form that is listed but not yet shown is handled later, once it is ready, and not missed. The existing Try/Finally that stops and disposes the timer stays as it is. A test should check that the add and edit dialogs each get handled exactly once and their values saved. The delete confirmation should still return exactly its text through Answering, and the RunNow tests should still see a single "Done!".